When a conversion ends and the user answers "Yes" to saving the result, no save dialog opens if the template tab is active. The converted output is silently lost. Saving should work the same way on every tab, so the result is not thrown away.

Right now both places that offer to save the conversion result trigger the save through buttonSave.PerformClick(). One is the "Möchten Sie das Ergebnis der Konvertierung speichern?" prompt. The other is the path after AbortConvertierungThreads(), which first sets buttonSave.Enabled to true. PerformClick only raises Click when the button can be selected, and the template tab hides the button. On that tab the call does nothing, and the user's "Yes" has no effect. Enabling the button in the second path does not help, because the button stays hidden.

I'll call buttonSave_Click(buttonSave, EventArgs.Empty) directly at both sites. That way the same handler runs, opens the same save dialog and drops the builder afterwards, and the button's visibility no longer matters. I'll keep the explicit Enabled = true, since the handler or later UI may rely on it. I'll also update the comment so nobody switches back to PerformClick. A test should check that the save dialog appears after answering Yes while the template tab is selected.